Starting a personal assistance workshift for a client who has no assistance service ordered (for example, only night watch) goes wrong. The workshift and client activity get started first, and only afterwards is the missing service hit. The start should be refused up front with a clear missing-service error, leaving no active workshift behind. Tests should cover this.

Today the start request attaches its event handler, starts the shift and the client activity, waits, and only then fetches the client's ordered services. It uses Find to pick the one with AssistanceService usage. When the client has none, Find returns null and the following statement reads its ObjectId. So the failure arrives after a workshift is already running, and as a null dereference instead of a meaningful error. I am moving the ordered-services lookup to the very top of ProcessRequest and throwing TimeAndAttendanceException with MissingService when no matching service exists. Nothing is started before that check, so there is nothing to undo. I could instead keep the lookup where it is and roll back the shift on failure, but checking first is simpler and avoids emitting start events for a shift that cannot proceed. The NoClientActivityStarted check stays where it is. Its comment now points at the provided-service step, since the lookup no longer sits there.

In this test file I am adding a case before the existing happy path. The client "42" has only the s-night service ordered. The start request must throw TimeAndAttendanceException with error code MissingService, and CurrentWorkspace.ActiveWorkshift must still be null afterwards. Then the test orders all services and carries on as before. This needs a using for the TimeAndAttendance exceptions namespace.